Saving an advance policy, whether adding or updating, calls the audit log with three extra placeholder values ("0", "0", ""). The logging call used here probably takes only the message now. Both paths should still record the action with the policy name.

When the policy id is present, the method updates proll_AdvancePolicy through generateUpdateCommand. Otherwise it inserts through generateInsertCommand. In both cases it then calls obj.InserLog with a message such as " Advance Policy  updated  - " or " Advance Policy   Added  - ", followed by the trimmed AdvancePolicyName and the arguments "0", "0", "". Those three values carry no information. Other code in this effort is moving to the TorroTec.DataAccessLayer APIs, so I expect InserLog's current form takes just the message. I will drop the placeholders rather than add an overload that accepts and ignores them.

The message text and the return strings "Advance Policy Update Successfully." and "Advance Policy Saved Successfully." stay as they are. Other callers of InserLog that still pass four arguments probably need the same fix, and I still need to look for them. A test should save a new policy and then update it. Each should write one log entry containing the policy name and return the same message as before.